The payment-term integration with the ERP Neo API misbehaves in two ways. First, the API token and the current user's Beltaro and Gpecon ids are captured once per application domain, so every later call reuses whichever user and token happened to touch the class first. Token rotations and audit ids go wrong, and different users get attributed to the wrong person. Second, when a remote payment term has fewer installments than the local one, the extra local installment rows survive, leaving the term inconsistent with the ERP. Both should reflect the current request and the remote data.

Right now the class holds three public static fields: `token`, read from the `TOKEN_ERP_NEO_API` parameter, plus `idlinx` and `idGpecon`, taken from `UserServiceHelper`. Static initializers run once per AppDomain. Whoever first triggers the class fixes those values for every later caller, and a changed token parameter is never picked up until a restart. The update routine also compares `item.numeroParcelas` with the count of `LNF_CONDICAO_PAGAMENTO_PARCELA_LISTA`. It only appends blank rows with zero days and percentage when the remote count is higher. When the remote count is lower, nothing happens, and the comment above that code even states that extra local rows are kept.

For the statics, I'm removing the fields entirely rather than making them lazy or thread-static. A cache keyed per user would still go stale on a token change, and the lookups are cheap next to an HTTP call. So the method around the `cp = 100` counter reads `idlinx` and `idGpecon` as locals at its start. The two methods that build the API request each read `token` right next to `url`, so the existing empty check covers both values together. Because the fields were public, I still need to look for outside references to `IntegracaoTeltaRenCondicaoPgto.token` or the id fields. Within this file, every use should now resolve to the locals.

For the installments, I add a branch for when the difference is negative. It orders the local rows by `PARCELA`, skips the first `item.numeroParcelas.Value`, and marks the rest `EntityState.Deleted` on `contexto`. I take a `ToList()` snapshot first so that changing entity state doesn't disturb the enumeration. Deleting by highest parcel number keeps the leading installments, which line up with the remote ones that are filled in afterwards. Using `.Value` assumes `numeroParcelas` is not null. If it were null, the subtraction would also give null and neither branch would run, so that is fine. The comment gets updated to say extra rows are removed.

Tests should cover three cases. A remote term with fewer installments should leave exactly that many local rows, with the lowest `PARCELA` numbers. An equal count should change nothing. A higher count should still add blank rows. Separately, changing the token parameter between two calls should make the second request use the new token without a restart. Two calls made as different users should record their own ids.